Pressing Spin while the previous spin's win lines are still animating misbehaves. Each line can end up with more than one star trail running, and the line animator can stay flagged as animating even after a losing spin that draws no lines. The early spin should leave exactly one running star per win line and properly end the win-line animation.

When Spin cuts the win lines short, the flow probably reaches FireLineMovement.FinishMovementNow. That method starts a new chain from m_CurrentSegment but never stops the star that is already moving. Its isFinished guard never trips, because nothing sets the flag, so a repeat call starts yet another chain. In moveToNextPosition, the out-of-range path has already cloned a star before it returns, and that clone is orphaned. In LineAnimator, clearLine leaves m_AnimationsCompleted and f_isDuringLineAnimation alone. The counter is reset only when every animation reports in, so after an interrupted run the stale count and the flag carry into the next spin.

My fix is to make FinishMovementNow run only once. It will set isFinished, kill the tweens on the running star and stop its particles, and the flag will also be set when the last segment starts. SetMovementPoints will clear isFinished. The out-of-range path will destroy its clone. clearLine will reset both the counter and the flag, and onAnimationCompletion will stop resetting the count. The test should give 25 winning lines, then press Spin mid-animation. It should check that exactly 25 Effect_LineDraw_trail systems are playing, that the flag ends false, and that no exceptions are raised.